Setting the Reference2 property on an operation fails when it is set to null, because the setter dereferences the value. Also, after assigning a new Reference2, the stale cached description for the second reference keeps showing. Clearing Reference2 should work, and its display should refresh.

The Reference2 setter returns early in some case, which probably covers the value not changing. Otherwise it clears value.TableItemName and calls SetupReference with ReferenceType.Reference2 and SetItemDescription as the lookup callback. It then stores _reference2, resets useCacheFor1 and raises OnAfterPropertyChange. Two things are wrong here. Assigning null throws, because value is dereferenced with no check, so a reference can never be cleared. And the cache flag that gets reset belongs to the first reference. It is probably copied from the Reference1 setter. The description of Reference2 keeps coming from a stale cache while Reference1's cache is needlessly dropped.

I wrap the TableItemName reset and the SetupReference call in a null check. Storing the field, resetting the cache and raising the change notification still happen for null, so clearing is recorded and observers see it. The flag becomes useCacheFor2. I should check whether the Reference1 setter has the same missing null guard. Tests should cover two cases. Setting Reference2 to null must not throw and must leave the property null. Setting a new Reference2 must cause its description to be recomputed while Reference1's cached state stays as it was.